The character class exposes a public SetTweenBody method that only copies mesh data into tween state. We want it gone to keep the public surface small, with the animation designer and the character's own loading still setting up the tween body exactly as now.

Today SetTweenBody takes a Mesh and its ExtendedMaterial array. It copies the index buffer, bytes per vertex, vertex count, face count, original materials, a fresh Texture array sized to the materials, and the attribute table into the tween fields. It has two callers. One is in the character class itself, when tweenVBs is null. The other is in the animation designer, which calls it only for the first mesh read, while vertexBuffers.Count is zero. I plan to put the same seven assignments at both call sites and delete the method. I am not adding another wrapper, because the goal is to remove this entry point, not rename it.

For the designer, tweenIB, tweenVertexSize, tweenVertices, numFaces, TweenMaterialsOriginal, tweenTextures and tweenAttributeRanges must be reachable from outside the class. I still need to check their access modifiers. Because the code is now in two places, both copies must set the same fields in the same way. A test should load a set of meshes in the designer and check that every tween field matches the first mesh. It should also check that tweenTextures has the same length as the material array, and that later meshes only add vertex buffers and leave the body fields alone.